The monthly prediction page is hard to read and maintain because it calls helpers with meaningless names: the method that builds the month's prediction text is called `fsr`, and the TextLayout helper that writes text with bold-marked headings into a TextBlock is called `dpz`. Related code elsewhere has the same problem (`gdj`, `dpt`, `di`). These should get names that say what they do, so the paging and rendering code can be followed without opening each helper. Behaviour must not change.

Right now the paging code sets LeoCalc.GlobalFunction.gPredictionText from this.fsr(). It then adds a tab after each CRLF and works through the shared field page by page. For each chunk it calls TextLayout.dpz, once for the first block and again inside the loop for later pages. The doc comment on fsr says it builds the month's prediction for the house the month reaches from the Moon sign. The comment on dpz says it writes text into a TextBlock and styles the "<Bold>…</Bold>" parts in boldFont and headColor. Nothing in either name tells a reader this, so anyone reading the fitting loop has to stop and look both up.

I'm renaming by meaning and leaving the signatures alone. fsr becomes BuildMonthlyPredictionText. dpz becomes AppendMarkedText, after the <Bold> markers it handles. The arguments stay identical, including passing ThemeFontFamily21 as both the bold and the body font. The existing comment notes that the currentFont chosen earlier is not passed. That looks odd, but it is outside a rename and I'm leaving it for now. Adding wrappers that keep the old names would leave two names in place, so I'm renaming the declarations directly. dpz is internal static, so every caller across the assembly has to be updated in the same pass. That means both call sites here and any others a project-wide search turns up. The other renames (gdj to BuildRasiChartGrid, dpt to LoadDetails, di to FormatDegreeMinutes) go in together, along with any comments that mention the old names.

Since this is purely a rename, the check is that the project builds and the output is unchanged. A test could render a fixed prediction string through AppendMarkedText. It should check that the runs and their colors match what dpz produced, and that the page split comes out the same for a known input.